The key picker for a panel button offers a "no key" choice at the top of the list. A panel button should always be bound to a key, so picking "none" leaves it in a state that makes no sense. Remove that choice. The list should hold only the digits, the letters and F1–F12 without modifiers, plus the button's current chord if it is something else. A button that has no key yet should start with nothing selected. Whatever is selected should be the chord itself, so code reading the picker gets a key chord directly.

Today `KeyCombo` builds a list of nullable `KeyChord` values. The list starts with `null`, then adds the Number0–Number9, A–Z and F1–F12 ranges with no modifiers, and appends `current` if it is not already there. Each entry goes in as a `ComboBoxItem` whose content is `KeyChordInput.DescribeChord(chord)` and whose `Tag` is the chord. Selection uses `chords.IndexOf(current)`, so a null `current` selects the leading "none" item. The problem is that leading null: it offers a choice a panel button should not have. The wrapping also means any reader has to dig the chord out of `Tag` rather than use `SelectedItem`.

I'll make the list non-nullable and add the chords themselves as items. I'll select with `SelectedItem = current` only when `current` is set, so a missing key just leaves the combo unselected. The three loops repeat the same range pattern, so a small local `AddRange` helper keeps them readable. Dropping the `ComboBoxItem` wrapper means the text shown now comes from how `KeyChord` renders. I still need to check that its string form, or some template, gives the same readable label `DescribeChord` did. Otherwise the picker will show raw record text.

`Contains` and `SelectedItem` both rely on `KeyChord` value equality. It is probably a record, but I should confirm. Every caller that read `Tag` off the selected `ComboBoxItem` needs a look, because it will now get a `KeyChord` directly. A test should pin down that no null entry exists and that a standard chord is not duplicated. An unusual `current` should be appended and selected, and a null `current` should leave nothing selected.